The biometric service writes terminal modes under its own names, "Desligado" for a switched-off terminal and "ControloAcesso" for access control. Our terminal mode enum does not recognise these names, so parsing them fails or falls to a default. Those names should resolve to the existing modes.

The terminal mode enum in QuabeLor.Hardware already defines modes such as Off and Acessos, plus the CAN turnstile modes CatraR through CatraM at 40 to 43. The biometric service stores mode names that do not match any member. Enum.Parse or TryParse on those strings therefore fails, even though they mean existing modes. I'll add Desligado as an alias equal to Off and ControloAcesso as an alias equal to Acessos. That keeps the numeric values identical, so stored integers and switch statements behave the same. I'd rather do this than map the strings by hand at each parse site.

Aliases have a catch. Enum.ToString and GetName on a duplicated value can return either name, and which one is not guaranteed. Any code that writes the mode back out by name still needs a look. Tests should check that both aliases parse to the same value as Off and Acessos, and that the existing values are unchanged.